Pressing "Speichern" in the "Bearbeiten" menu while a grid cell is still being edited loses the value just typed. The save runs before the cell is committed. Saving should keep what the user typed, the same as when clicking elsewhere first.

Today the SaveAction menu entry calls c.Save() directly. A DataGridView with its current cell in edit mode has not yet pushed the editing control's text into the cell value. Clicking elsewhere leaves the cell and commits it, but choosing the menu item probably does not. So Save works on stale data, and the typed value is dropped or saved later by accident. I want to end editing on every DataGridView inside ActiveDocument before saving. To find them I use NetHelpers.AllControls and filter with OfType<DataGridView>. I call EndEdit only where IsCurrentCellInEditMode is true. The fix sits in the action delegate and not inside each controller's Save, which keeps it in one place for all documents.

There is an edge case: if EndEdit fails validation, Save still runs. Whether that is acceptable still needs a look. The test should stop setting the value through SetCellValue. Instead it should make the cell current, open it with BeginEdit, type "Telekom" into the EditingControl, and mark it dirty with NotifyCurrentCellDirty. The cell stays open, and the test then asserts that Speichern keeps the value.